After a launch has started, for example from a button or other early trigger, the launch command still shows as available, because the countdown display still has time left on it. A user could then trigger the launch a second time. Once launching has begun, the command should stop being offered.

CanLaunch only offers the launch command while IsLoaded is true and countdownTimer.TimeRemaining.TotalSeconds is greater than zero. When the countdown runs out by itself, TimeRemaining reaches zero and the command greys out. When Launch() is called early, though, it stops _timer, sets the status, and hides txtCountdown, but it never touches TimeRemaining. The command therefore stays enabled, and a second invocation probably starts the applications again. I could add a separate "launching" flag and check it in CanLaunch. But the existing condition already means "countdown time remains," so I'll make Launch set countdownTimer.TimeRemaining to TimeSpan.Zero right after stopping the timer. That keeps a single source of truth, and I'll update the comment in CanLaunch to cover this path.

It still needs a look whether changing TimeRemaining makes the countdown control raise an event or redraw in a way that fights the hidden state. WPF may also need CommandManager to requery before the button greys out. A test should invoke Launch while time remains and then assert that CanLaunch reports CanExecute as false.